The equipped badge on a ghost player (another player's mirrored copy) does not come through to the client the way its neighbouring properties do, such as hero rank, arena info and dominate attributes. Badge data should arrive alongside those fields so that other players' badges display correctly.

In GhostPlayerReceiveProperty, each property registers itself with a ushort channel value through RegisterTo. HeroRankList, ArenaInfo, DominateAttrList, OfflineRechargeList, OperateActivityVersion, GTClientID and the other neighbours all use (ushort)1. EquipedBadget is the only one among them that uses (ushort)0. The value probably selects which sync group or channel a property is received on. That would explain why the ghost's badge never lands with the rest of its visible state.

The fix is to register EquipedBadget with 1, the same as its neighbours. I am not adding special handling elsewhere, because the registration value is the single point that decides this. I still need to check that the sender side publishes the badge on the matching channel, and that nothing else relies on the badge being on channel 0. A test should confirm that a ghost player's equipped badge is populated after a property sync, just as ArenaInfo is.